In the favourite cities list, tapping a city does not run the main view model's select-favourite command, and the delete button next to each city does not remove it. Both controls are meant to reach commands on MainViewModel from inside each item template, but those commands never arrive. Users cannot pick a saved city from the list or delete one. Tapping a city should select it through the view model, and the delete button should remove that favourite.

Each item in the favourites template binds the tap gesture's Command to SelectFavCommand and the delete button's Command to DeleteFavCommand. Both use a RelativeBindingSource in FindAncestor mode with ancestor type ViewModels.MainViewModel. FindAncestor walks up the element tree looking for an element of that type. MainViewModel is a view model, not an element, so the search finds nothing and both commands stay unset. The CommandParameter binding to "." is fine, and the Tapped handler wired to root.FavCity_Tapped still fires. Only the command path is broken.

The fix is to switch both bindings to FindAncestorBindingContext. That mode looks for the nearest ancestor whose BindingContext is a MainViewModel and binds against that context. It states what the code meant and keeps the relative-source style the template already uses. I could instead pass root.BindingContext as an explicit source, but that captures the context once, when the template is built. A relative binding should follow the context if the page gets it later or it changes, so I prefer it. The two call sites share the mistake, so both change together. The ancestor type stays the same.

A test should load the page with favourites in place and read each item's bound command. It should check that the tap command resolves to SelectFavCommand and the delete button's command to DeleteFavCommand. Invoking them should select the tapped city and remove the chosen favourite, with the item's city as the parameter.